Uninstalling a mod misbehaves in two ways. When the game is installed at the root of a drive such as "D:\", mod file paths resolve against the drive-relative "D:" and land in the wrong place. Also, a file that was deleted gets reported as failed when an emptied parent folder can't be removed. Both should work correctly.

Today the path resolution trims trailing separators off _gameDir and then passes that trimmed gameRoot to Path.Combine before calling Path.GetFullPath. For an ordinary folder that is harmless. For a drive root, "D:\" becomes "D:", and on Windows "D:" plus a relative path means relative to the current directory on that drive, not the drive root. The trimmed form still matters for the equality and prefix checks that follow, so I keep gameRoot for those and give the untrimmed _gameDir to Path.Combine. A test should resolve a mod path against a drive-root game directory and expect a path directly under that root.

The second problem is in the loop that removes emptied parent folders after a file is deleted. A non-recursive Directory.Delete throws if the folder filled up again after the emptiness check, or if another process holds it. That exception escapes to the caller, which marks the file as failed even though the file is already gone. I plan to catch IOException and UnauthorizedAccessException around that delete and simply stop the walk. Other exceptions still propagate. A test should have the folder removal fail and check that the file is still reported as removed.